This file's using block no longer compiles. It imports `TAHMVMStatic` as if it were a namespace, brings in namespaces that fail to resolve, and leaves `Visibility` ambiguous. The file should build cleanly, with every helper and type it uses still resolving as before.

The header imports `BELVOLIA.Shared.MView.TAHMVMStatic` as a namespace. It is probably a static class, and a plain using directive cannot name a class, so I switch it to `using static`. That keeps its members reachable unqualified, which matters because the bodies likely call them that way. Several imports probably no longer resolve or are unused: `MISCommon`, the `MInfraIS2.Msg` and `MInfraISClientData` ones, `BELVOLIA.Shared.Class`, `LORRAVEXStatisticsAdaptor`, `ConditionData`, `WLANmanagerNS.Shared.MView`, and the `Shell` alias. Before dropping each one I need to check the body for references.

With these namespaces in scope, `Visibility` probably clashes with a same-named type elsewhere. A `System.Windows.Visibility` alias pins it without fully qualifying every use. The same fix is needed wherever the same header pattern appears. The real test is that the project compiles and that the uses of `Visibility` and the `TAHMVMStatic` members still resolve to the same symbols.